Calls to the SVG image helper across the widgets lean on implicit default parameter values, so what the radio button's checked and unchecked icons get depends on hidden defaults. Every call, including this one, should state its arguments explicitly, with the icons looking the same as today.

Right now the radio button widget builds its checkedJ and unChecked images with CreateSVGImage, passing only the WIDGET_RADIOBUTTON resource and a layer name. The trailing boolean comes from a default. Elsewhere the same helper is being called with every trailing argument spelled out, such as "true, 1, false" or "-1, false". The defaults are probably being removed or made mandatory on the helper, so this caller has to supply the value itself or it stops compiling.

I pass true, which I take to be the value the default supplied, so the icons render as before. Inventing a new meaning here would risk changing how they look. iconWidth is still computed from the two images when both exist. A test should check that both images are created, and that their widths, and therefore iconWidth, match what they were before.